The order-placing code in the trading client is hard to read. The raw HTTP error body is stored in a variable called `request`, then copied into a throwaway `text` before parsing. Elsewhere a return value is declared empty and immediately overwritten. We want clearer naming and less ceremony across these REST helpers, with behaviour left exactly as it is.

In the order method, the body read from the error response's stream goes into a local called `request`. That name says the opposite of what it holds. When the status is BadRequest, the code copies it into `text` only so it can pass `text` to `ConvertJson`. The same misleading `request` then appears in the `log.Error` message, which makes the log read as though it is dumping the outgoing request. I'll collapse both into one local named for what it is, the response body. I'll parse that directly and use it in the log line, so the logged content stays the same value as today. Further down, `returnValue` is set to `string.Empty` and then immediately reassigned from `CallingRest.CallPost`, so I'll initialise it from the call in one statement.

This is purely a rename-and-inline change. The "400" check, the `dlist.msg` extraction and the network-error fallback all stay untouched. It belongs with similar cleanups in sibling files: `returnVaule` becomes `returnValue`, `extsion` becomes `method`, and temporaries that exist only to be returned are dropped. No new tests are needed, but the existing paths should still be checked. A 400 response should still surface the server's `msg`. A connection failure should still log the (possibly empty) body.